The session class exposes its connect, send and disconnect operations under opaque names: two overloads both called A, and a method called C. At call sites in the form and the tests it is hard to tell whether a line opens a link, sends a PDU or drops the connection. These public operations should have names that say what they do, so the code reads clearly.

Today the session has A(string host, int port), which opens a TcpClient, builds the reader, raises Connected and starts the read thread. An overload A(PduBase message) writes a PDU if a link exists. C() closes the current client through Close. Because two unrelated operations share one name and differ only by parameter type, Session.A(...) in the form reads the same whether it connects or sends. I am renaming them to Connect, Send and Disconnect. A rename, rather than wrappers around the old names, keeps a single entry point for each operation. Behaviour stays the same, including the rule that only the first Close of a link raises Disconnected.

The comments in this class mention C() in three places, and each has to say Disconnect() instead. Every caller must follow: the form's connect, subscriber messaging, exit and server-command paths, including a comment there that refers to oz.C(). The session and form tests need the same treatment. Other callers probably exist and still need a look. The existing test that calls Disconnect from the Disconnected handler and twice more should still see exactly one event.